The printing code that pushes the printer's selected paper size into Crystal Reports gets the paper's numeric code by reading a private field of the .NET PaperSize object through reflection. That breaks if the framework's internals change. It should use supported public API and keep the same behaviour.

Right now the loop walks PrinterSettings.PaperSizes and looks for the entry whose PaperName matches the wanted paper. When it finds one, it reads the non-public "kind" field through GetType().GetField with Instance | NonPublic binding flags. It casts that number to CrystalDecisions.Shared.PaperSize and breaks out of the loop. If the field is renamed or missing, GetField returns null and the GetValue call throws. System.Drawing.PaperSize has a public RawKind property that returns the same raw paper code, custom driver-defined numbers included. So I read RawKind instead. I don't use the Kind property: it is an enum, and I expect it to lose the driver-specific values that Crystal needs passed through unchanged.

The same reflection snippet appears in many forms and lists, so every copy gets the same one-line swap. The stale comments that describe reading the private field get rewritten. After the swap, the BindingFlags using directives may no longer be needed, and that still needs a look. The no-match case stays as it is: the report keeps its own paper size. A test should select a known paper, such as a standard size and a custom printer size, and check that the Crystal PaperSize receives the same number as before.